In the ranking list, switching quickly between entries can leave the wrong trump/pet model on screen. The model from an earlier request can arrive first and be kept, while later ones are ignored. Only the model for the most recently selected entry should show, and stale models should be cleaned up rather than left around.

Right now loadTrumpModel disposes any existing petDisplay, sets it to null, and starts an asynchronous PetDisplay.CreatePet with onTrumpModelLoadBack as the callback. The callback keeps whichever model arrives first while petDisplay is null. After that, later callbacks leave the shown model alone. If the user selects entry A and then entry B before A's model loads, A's model can arrive first and win. B's model never replaces it. The late model is not disposed by this branch either, so it probably leaks.

I want to remember which vo the latest request used by storing it in a field when the load starts. In the callback I compare the loaded display's GetVo() with that field by reference. A mismatch means a superseded request, so I dispose it and return. A match goes through the existing null check. A test should select two entries back to back, complete the loads out of order, and check that only the second entry's model is shown and the first is disposed.